A first data-quality calculation currently leaves stored results alone, so a contact whose stored email check result has gone wrong keeps that bad value. When a job is queued with a request to recalculate all, the first calculation should rewrite every stored result, including ones already set, so users can repair bad data.

Today a first-calculation job seems to treat records that already hold a result as done. The operation driver loads the background operation with cow_type, statuscode, the continue token, cow_savedstate and cow_dataqualityruleid. It never reads cow_parameters, so a JSON option such as {"recalculate":true} passed when the job is queued cannot reach the calculation at all. The fix is to load cow_parameters as well, so the first-calculation path can see the recalculate flag and stop skipping records that already have a value. I'd rather use a parameter on the existing first-calculation job than add a new job type, because Queue already takes a parameters string. Without the flag, the job should behave as it does now.

The test continues from the existing scenario. It sets jones's result to 181470002, queues "Check all emails" as DqFirst for the same rule with {"recalculate":true}, and checks that the stored value goes back to 181470000. It also checks that this new job reaches Completed, along with fill, first and score.